After the satlink loading screen hands over to the main menu, the menu's screen fade can stay dark. The loader kills all tweens once the next scene is up, and that also stops the new scene's fade-in. The fade should finish regardless. The menu test should catch this, and it should also check that quitting is what writes the save file.

Today `FadeAlpha` in the image extensions kills any tween on the image, sets the starting alpha and returns a `DOFade` tween. When the loading scene's loader calls `DOTween.KillAll` after the next scene comes up, it also kills the fade the new scene has just started on its fader image. The alpha stays wherever it was, and the `_onDone` callback never runs. I could make the loaders kill only their own tweens, but there are several loaders and the call probably has reasons to stay. Running the fade as a coroutine on the image itself takes it out of DOTween's reach. So `StopAllCoroutines` replaces `DOKill`, the alpha is set to `_from` right away, the coroutine lerps by `Time.deltaTime` up to `_to`, and it then calls `_onDone`. The method no longer returns a `Tweener`, so any caller that used the return value needs checking.

The menu test should pin down what matters. After `wait 0.1` the scene is still `SceneLoadingSatlink`. After the wait the main menu is up, and the fader in `SceneMain` reports `FadeState.Transparent`. The test should also assert that `zarya1_saves.json` is missing before quitting and exists after, instead of only checking that the data directory has some files. The test no longer uses `UnityEngine`, so that import and the leftover console print can go.